The logging output tests can hang or behave unreliably. Reading what was sent over the TCP socket waits for the client side to close the connection before returning. The Windows forms these tests create are also never released. The tests should finish promptly and clean up after themselves.

Right now the test accepts the TCP client and wraps its stream in a StreamReader calling ReadToEnd. That only returns once the remote side closes the connection. If the network log output keeps its socket open after the log entry, which is probably the case, the test blocks indefinitely. I'll read into a fixed 4096-byte buffer with a single Read call and decode the bytes it returns as ASCII. That is enough to check for "hello log". A single Read could in principle return a partial message. The payload here is short and already flushed before the accept, though, so one read should hold it. A read loop would just reintroduce the wait-for-close problem.

Separately, both tests create a form hosting the text box and never dispose it. That leaks window handles across tests. I'll call form.Dispose() once its text has been asserted. This happens before the trace writer part in the first test and at the end of the second. The assertions themselves stay the same.